The open-record dialog uses the old file-type names. It checks for an "SWRT2k" file, converts it, and then treats the converted file as SWRT. The types have been renamed elsewhere. What used to be SWRT2k is now SWRT, and the format recordings are saved in is now DD5. Opening a file that needs conversion should detect it under its current name, convert it, and open the result as DD5. That keeps opening in line with how the save dialog records.

Today, when a file is picked, the read path in OpenRecordDialogViewModel calls FileTypeRecognizer.Recognize. If the result is FileType.SWRT2k, it runs SwrtFileConvertController.Convert and overwrites both the local fileType and filePath. The header, stream and FileInfo then all use the converted path with type SWRT. The save dialog now fixes new recordings to FileType.DD5. So SWRT is the legacy format that needs conversion, and DD5 is the native one. Keeping the old pair would route the conversion check through a name that no longer means the convertible format, and it would label the result with a type the header factory probably now reads differently.

I'm swapping the pair so the check becomes SWRT and the result DD5. I'm also updating the comments, including the one on the OK action. That comment says FileName carries the converted path rather than the one the user picked. Whether SWRT2k is gone from the enum, and whether FileHeaderFactory and the recognizer agree with the new names, still needs a look. The OK-action note about a KeyNotFoundException after a failed read is left as it is. A test should open a legacy SWRT file and check two things: that the record setting ends up with FileType.DD5, and that the file name is the converted path rather than the picked one.